GetCertFromPDFSignature works, but its local names are hard to read. The result list is called listRert, an apparent typo, and the BouncyCastle certificate is called cert2. Anyone maintaining the signing utilities has to stop and work out what each one holds. I want clear, correctly spelled names here, with no change to what the method does.

The method opens the signed PDF with PdfReader and loops over the signature names. For each name it calls VerifySignature to get a PdfPkcs7. It takes certs[0] from pkcs7.Certificates, converts it with CertUtils.ToX509Certificate2 when it is not null, and adds the result to a list that it returns. The confusion comes only from naming. listRert looks like a misspelling of listCert. cert2 hides the fact that it is a BouncyCastle certificate and not an X509Certificate2, which matters because both types appear side by side. I will rename them listCert and bcCert, and I will keep the return type, the null check, the indexing and the catch-and-rethrow exactly as they are. This belongs to a wider tidy-up of unclear local names across the crypto and invoice-signing code, and it stays purely cosmetic on purpose.

Since these are locals, the renames cannot affect callers or the public surface. A build check is enough, plus a quick look that no other occurrence of listRert or cert2 remains. An existing test that passes a signed PDF and asserts the returned certificates should still pass unchanged.